The ODMA class cannot sign a user in, so a host program that goes through it has no working session against the document server. It should log in the person at the keyboard. Where the server uses ADFS, the host should show its own federated sign-in, prefilled with the last login. Otherwise, where the server allows single logon for the Windows domain, the Windows user should be signed in. A hidden login must never show UI. The class should also create new document IDs in the current environment and find an environment by its ODMA prefix.

Today the class has an `ActiveInOpenOffice` flag and `SelectDoc`, which takes a client window handle and an app type, but nothing that establishes a session. It assumes the current environment already has a user and a server connection. A host that starts cold has no way to get there through this class. There is also nothing to create a document ID up front, and nothing to map an ODMA prefix back to its environment.

For the login I want to reuse `Common.CurrentEnvironment.ServerObject` and create it lazily only when it is missing. I build it with the `ServerConn` constructor, passing `!bHidden` for both UI-related arguments and a stored app mode that the host sets beforehand through a small setter.

ADFS sign-in needs interactive UI. Rather than pull a login form into this class, I expose a delegate-typed event. The event receives an owner window wrapped from the client hwnd, the server location, and the first entry of `LastLogins` split on '|'. It returns the user name or null. This keeps the UI in the host. When `bHidden` is set, or nobody subscribed, ADFS yields no user.

Without ADFS, I ask the server whether single logon is allowed for `Environment.UserDomainName`. If it is, I take `Environment.UserName`. Only a non-empty name creates a `User` in the environment's language and publishes the connection on the class's own `ServerObject`. A failed login therefore leaves both untouched.

Some edge cases need handling. A missing current environment simply returns. Any exception is logged through `Common.LogError` rather than thrown into the host. `bForceUI` is accepted for the ODMA signature but does not change behaviour yet. `LastLogins` is split without a guard, so I should check it is always non-null. Otherwise the ADFS path ends up in the catch block.

`NewDoc` sets `lReturn` to 0 and returns `Common.Dorneno2Odma` over a fresh `DornenoGetUID` for the current environment with the requested format. The prefix lookup walks `Common.Environments` and compares `ODMAPrefix` case-insensitively, returning null when nothing matches.

A test should run hidden, so that ADFS and UI are out of the picture, and toggle the server's single-logon option. With the option off, `DoLogin` must leave the environment user null and the class's `ServerObject` null. With it on, the user name must equal the Windows user name, and the class's `ServerObject` must be the very instance held by the environment. The option must be reset in a finally block so other tests are not affected. That needs a way to switch the option on the test server, which still needs adding or checking.